Three things in this form misbehave. Saving a project to Dropbox does not line up the temporary local file with the archive that gets uploaded, so the upload does not reliably find what was just written. Cancelling the open-project file dialog while project blocking is active leaves the blocking dialog switched off for the rest of the session. Sending a project to the mail program fails with "not found" for users without write access to the machine registry, even though the mail path is there. All three should just work for ordinary users.

In the Dropbox branch, dropBoxFilename ends in ".xdb" by the time saveTempFile runs. The temp file is saved under that full name. ZipUploadDelete, however, uploads under the bare name without ".xdb" and is handed a local path of Calmevex_AG plus dropBoxFilename plus ".zip", which works out to "name.xdb.zip". The comment says the upload uses the bare name, so the temp save and the zip path should use the bare name too. I'll pass dropBoxFilename.Replace(".xdb", "") to saveTempFile and build the zip path from that same bare name. I still need to check what file names saveTempFile produces for a given argument, because the zip path has to match them exactly. The File.Delete after the upload still uses the full dropBoxFilename, so I also need to confirm that path matches a file that actually exists.

In the open path, disableBlockingDialog is set before the OpenFileDialog is shown. When the dialog is cancelled the method returns false straight away, and the comment says outright that the flag stays suppressed. That is the bug: the blocking prompt is gone until something else resets the flag. On cancel I'll set disableBlockingDialog back to false, but only when mBlockingInfo.IsBlockingActive is true. That way I don't switch on a prompt that had no reason to be on. The normal OK path stays as it is.

For the mail program, OpenSubKey under Registry.LocalMachine is called with writable set to true. For a user who cannot write under HKLM, this probably fails or returns null. key.GetValue then throws, and the catch reports the program as not found. The code only reads "Path", so opening the key read-only is enough, and the missing-key case still ends in the same catch.

For tests: saving to Dropbox should create exactly one local archive, under the bare name, and that archive is the one uploaded. Cancelling the file dialog while blocking is active should leave disableBlockingDialog false. When blocking is not active, cancelling should leave the flag as it was. The mail launch should find the path when run as a non-admin user.